The internet radio applet still compares its data state against ZDataStatus.Stale. The status enum it builds against now uses a different set of members, so the applet no longer matches it. The Wi-Fi setup check and the reload-on-connect check should test for an expired list, in line with the other applets.

Today InitializeWifi calls ZNetworkManager.Instance.Setup only when the state is non-null and its Status equals ZDataStatus.Stale. The connect handler in this file runs GetMoreWifi and then dataState.Refresh under the same Stale test. The other applets being brought up to date use Loading, Ready, Expired and Error, and none of them use Stale. I take Expired to be the member that stands for an out-of-date list. So I swap each Stale comparison for Expired and leave the null checks and the calls that follow unchanged. I do not add a broader check that also fires on Error. The data browser uses Error as its "not yet loaded" test, but the radio's comment limits a reload to a stale list, and I want to keep that meaning.

The local comment still says "stale", which still reads correctly. I should search the rest of this file for any other Stale or old status names that need the same change. A test should check that Setup and the reload run only when the status is Expired. It should also check they are skipped for Ready, Loading, Error, and a null state.